The test helper that presses the companion copies what the companion button is supposed to do instead of pressing the button. It sets the state and enters the activation phase by hand, because the start had no companion button. Tests should press the real button on the scene's view so they exercise what players actually get.

Today PressCompanion charges the companion with ChargeToFull, then sets companion.state to CompanionState.Activated and enters PhaseType.ActivatingCompanion directly through IGamePhases. This is a hand copy of CompanionMediator.OnActivating. It drifts whenever the mediator changes, and it skips anything the button's path adds. The other companion test shows a case: after the button the companion's colour becomes Color0, a colour a goal needs, instead of staying at the Color4 the test set. Now that the scene's view has a companion button, I can charge the companion and then call host.Run("companion"), the same way other tests drive the UI.

I keep the charge step, because the button probably only works when the companion is ready. The doc comment should stop saying the start has no companion button. In the other helper, the manual MarkTargetsSignal dispatch should go, since the button path probably marks targets itself. That helper should also assert the state is Activated after pressing. A test should pin down the activated state and the colour the button sets.